When a preset version is saved, its screenshot is named from the version's position or match index. After versions are deleted or reordered, a new or updated version can get the same filename as another version's screenshot. That overwrites the other version's image, so two versions end up showing the same picture. Each version should keep its own screenshot file.

Today both screenshot paths build the filename as fileBase + "_v" + an index. In the update path the index is matchIdx, and in the new-version path it is vIndex. The file goes into screenshotsFolder and is stored as "screenshots/" + shotName on the version. Nothing checks whether another entry in data.Versions already points at that same relative path. Indices can drift from the filenames already on disk, probably through deletions or reordering. When they do, CaptureScreenshot writes over a file that a different version still uses. The fix is to start at the current index and increment until no other version's ScreenshotPath matches, comparing case-insensitively because filesystems often are.

In the update branch the version being updated, v, has to be excluded from the check. Otherwise it would collide with its own existing screenshot and flip between two numbers on successive saves. In the new-version branch the new version probably is not in data.Versions yet, so I check every entry. I would rather bump the number than switch to GUIDs or timestamps, because that keeps the readable _vN naming. The check only looks at recorded paths, not at files on disk, so stray files could still be overwritten. Tests should create versions whose indices collide with existing screenshot paths, including a difference only in case. They should confirm that distinct files are produced and that updating a version reuses its own name.